The compressed storage file can end up corrupted. When a newer, shorter payload is written over an older, longer file, the old tail stays after the gzip data. Overlapping saves may also write the file at the same time. Each save should leave a file holding exactly the latest compressed array, so that loading it works reliably.

Today the save queues `Task.Run(this.Save)` for every call. The comment says a Save that finds the slot already emptied returns at once. But nothing stops two Save calls from running at the same moment. One can take the newest array while an older one is still streaming to disk, so both may have the file open for writing at once. On top of that, the FileStream opens with `FileMode.OpenOrCreate`, which does not truncate. A shorter gzip payload leaves bytes from the previous, longer file after the trailer, and reading that back may fail or give garbage.

I'll wrap the Save call in a lock on a new, dedicated `saveLocker`, separate from the existing `locker`. That way the slot handoff keeps its own short lock, and each whole Save, disk write included, is serialized. I'll also switch to `FileMode.Create` so an existing file is truncated, and update the comment to match. A test should save a long array and then a short one, check that the file loads to the short array with no trailing bytes, and check that many overlapping saves end with the newest array on disk.